A desktop presentation window stays open after it should be gone. It lingers when the presentation state returns to none, when the call disconnects, and when another presentation entry is chosen. In the last case a second window stacks on top of the first. Users are left with stale transparent windows over their desktop. These windows should go away whenever the presentation they belong to ends or is replaced.

The view model keeps `_currentDesktopPresentationWindow` for the transparent desktop window that `PresentEntry` creates through `Screen.CreateTransparentDesktopWindow` when `data.ViewModel.IsDesktopWindow` is true. Nothing closes that window on the paths that end a presentation. The property-changed handler only clears `PresentationDescription` when `_callManager.CurrentPresentation` becomes `PresentationState.None`. `OnDisconnected` resets chat and network state but leaves the window alone. `PresentEntry` hides the entries and opens a new window without dismissing the previous one.

I'll add a null-conditional `Close()` on the current window at each of those three points: the None transition, disconnect, and the start of `PresentEntry` before the new window is built. I'll also update the `OnDisconnected` doc comment to match. I could route everything through one central cleanup method, but the three call sites are small and each already has its own reset logic. The field may be null when no desktop presentation was opened, which is why I use `?.`. I still need to check whether the field is cleared when the window closes. If it isn't, a second `Close()` on an already closed window has to be harmless.

Tests should cover three cases. Disconnecting closes the window. A transition to None closes it. Presenting a new entry leaves only one window open.